The port list in the communication settings is not refreshed when a port is swapped for a different one, because only the counts are compared. Also, when communication moves from the USB adapter to a serial port, or the other way, it gets deactivated by mistake. Both should work correctly.

The refresh routine skips rebuilding the model when _model.ListOfCOMPorts and _model.ListOfUSBPorts have the same Count() as the freshly queried ports. If one COM port disappears and another appears, the counts match and the UI keeps the stale names. Comparing with SequenceEqual fixes this, though it is order-sensitive. I assume GetComPorts and GetUSBPorts return ports in a stable order. If they do not, a needless refresh is harmless. GetComPorts() is still called a second time, which I leave as is.

In the switch handlers, turning USB off always calls _asamDatabaseService.DeactivateCommunication(), and so does turning COM off. When the user switches from USB to COM, the COM switch is probably already on and the USB switch is flipped off afterwards, which kills the new connection. I only deactivate when the other switch is also off. A test should cover both handover directions keeping communication active, turning off the last active switch still deactivating, and an equal-count port swap refreshing the list.